In the ConfigOverspeed data-access code, the local variables are named after correction curve points. One is `correctioncurvepoints` in the method that loads every ConfigOverspeed row, and another is `correctioncurvepoint` in the delete path. This misleads anyone reading or maintaining the code. The names should describe the entity the code actually handles, and behaviour should stay exactly as it is.

Two methods in the ConfigOverspeed model name their locals after something else. The list method runs "Select * from ConfigOverspeed" through ExecuteStoreQuery and calls ToList inside the using block, but it stores and returns the result as `correctioncurvepoints`. The delete path loads a tracked copy with Single on ConfigOverspeedId and passes it to DeleteObject, but calls it `correctioncurvepoint`. Someone probably copied this from a correction-curve class and never renamed the locals. That is confusing when the file already talks about ConfigOverspeed everywhere else.

I am only renaming the locals, to `configOverspeeds` and `configOverspeed`. The query, the ToList call, the Single lookup and DeleteObject all stay as they are. Because the names are local, no callers are affected. The comments already describe the behaviour without naming the variables, so they need no edit. Other methods in the file may carry the same leftover names and are still worth a look. No new test is needed beyond the existing ones for listing and deleting ConfigOverspeed rows, which should still pass unchanged.